Joining a lobby currently requires only a SteamId sent by the joiner. The host accepts whatever SteamId a machine claims, and the lobby password sits in the lobby's public data, where anyone browsing can read it. The host should keep the password to itself. It should then accept a joining machine only if it proves it is the Steam user it claims and types the right password. The host's friends can skip the password.

Today the test base class's Connect simulates another machine by passing Net.ConnectRemoteClient a payload of just BitConverter.GetBytes of the new user's SteamId. The host's approval check is changing. It will refuse payloads shorter than a ulong plus a ushort. It will read a ticket-length prefix, hand the ticket bytes to SteamUser.BeginAuthSession, and compare the trailing UTF-8 text with a password it keeps privately. The old eight-byte payload would therefore be refused, and every test that connects a remote client would fail at Assert.Null. The helper has to build the same layout the client sends: SteamId, the ticket's length as a ushort, the ticket bytes, then the password.

I'll put this in a separate Payload(steamId, password) helper rather than inline it in Connect. That way, tests wanting a wrong password or a raw payload can build one themselves. The password defaults to "1234" to match OpenLobby's default. The ticket comes from SteamUser.TicketFor(steamId), so the host's auth check should accept it. That still needs a look in the Steam stub. Tests should pin down that a matching password connects and a wrong one from a non-friend is refused.